When this component is shown centered inside its parent, it lands off-center whenever the parent has borders, a title bar, or other non-client chrome. Centering should use the space actually available for child controls, so the component sits visually centered within the parent.

Right now, when the component is shown with a parent and `center` is set, `ParentCenter` computes `Left` and `Top` from `P.Width` and `P.Height`. Those are the parent's outer dimensions. Child coordinates, though, are relative to the parent's client area. On a form or bordered panel the outer size includes the title bar and borders, so the result is pushed right and down by roughly half the non-client size. I'll base the math on `P.ClientSize.Width` and `P.ClientSize.Height` instead, because that is the coordinate space that `Left` and `Top` are actually in. The comment above the call also needs to say "client area" instead of "outer size".

For a borderless parent nothing changes, since the client size equals the outer size. If the component is larger than the client area, the integer division still gives a negative offset, same as before. A test should center the component in a bordered form and check that the left and right margins inside the client area are equal.